The test suite only covers the failure paths of the digital-signature info page: an object without a schema, and a grid missing from the cache. Nothing checks that signatures actually reach the grid, and the account movement list page has no test at all. I want tests that pin down the working behaviour of both pages so regressions there are caught.

The current signature test opens A_FormECPinfo for DOC1, asserts the "Ошибка при определении SQL_TABLE_NAME" message, and then asserts that GetGrid for rn 99 fails with the cache-miss error. That proves the page fails cleanly but not that it works. I want to replace the schema-error half with a working case. The test opens the page for DOC_ECP with links "2,x" and rn 71, then calls GetGrid with rn 71 through site.Ajax. It expects a single row, "Петров П.П." signed on "13.01.2026", and a column header "Подписал". The "x" link covers the edge case where a non-numeric link must not break the page. The single expected row suggests the page probably skips that link and keeps only the numeric one. I keep the rn 99 cache-miss assertion, so the error path stays covered. The test depends on the signature data the fixture serves for DOC_ECP, and I still need to check that it returns exactly that one signer.

For GetListPages I add a separate test for dt=ACC_STATE_MOVE with vl=7. The title "Движение по счету" may be wrapped in line breaks or tabs, so I strip \r, \n and \t before checking it. The test also checks the status bar text "Количество записей: 2", the "Обновить" button, and that the link value 7 is passed into _varLink. Adding cf=SUMMA should switch the title to "Движение по счету по текущему показателю". The fixture probably needs two movement rows for account 7, which is also worth checking.